The old-UI booking view model is hard to read. Its backing field for VehicleTypeList goes by a different name than the property. In the vehicle-type tap handler, the flag that decides whether a fare is requested is called just "c". The fare lookup uses a throwaway lambda parameter name, and a stray double semicolon sits after the list assignment. I want these names made clear and the noise removed, keeping naming consistent with the sibling booking view model, so the tap-and-price logic can be followed. Behaviour must not change at all.

In BookingFragmentOldUiViewModel, the VehicleTypeList property stores its collection in a field named _vehicleType. That field name is easy to confuse with ActiveBooked.VehicleType, which the tap handler assigns a few lines further down. The handler VehicleTypeTapItem casts the tapped item to VehicleTypeModel and then keeps a local bool called c. For a newly chosen item, c holds the current IsVisiblePrice. For a second tap on the already-active item, c becomes the inverse of IsVisiblePrice. If c is false, the handler returns before calling GetPrice. The comment over c has to explain all of this because the name carries no meaning. GetPrice calls SessionStore.Current.Prices.Find with a lambda whose parameter is price1, while the result is stored in a variable named price. The method that rebuilds the list from ActiveBooked.Route.VehicleTypes also ends with an empty extra statement.

The fix is renaming only. The field becomes _vehicleTypeList so it matches its property. The local c becomes showPrice, and the comment is reworded to use that name. The lambda parameter becomes entry so it no longer shadows the idea of price. The stray semicolon goes. I am choosing renames over restructuring the tap logic, for example folding the flag into one expression, because the branching between new and active items already has comments tied to it. A behaviour-neutral change is also easier to review. I am leaving the early return on a null price and the unchanged IsVisiblePrice in that case exactly as they are.

The sibling view model in the same namespace has the same _vehicleType field and a similar GetPrice that uses price1 and a local called entries. I want it to follow the same naming: _vehicleTypeList, entry as the lambda parameter, and price as the returned local. That way the two classes read alike. The same cleanup fits other small spots nearby. One is a confirm view model that uses priceTemp and a parameter t. Another inlines a GPS check result, and another drops a redundant cast on a colour.

A test should pin down that the tap behaviour is unchanged. Tapping an inactive item keeps the price request tied to IsVisiblePrice. Tapping the active item requests the fare only when IsVisiblePrice was false. A missing fare returns without sending anything and without changing IsVisiblePrice. GetPrice should still return the first matching entry for the company whose ListVehicleTypes contains the tapped VehicleId, and null when the company key is not positive or the type already shows its price. VehicleTypeList should still raise change notification through SetProperty.